The manager's assign-leave form needs a way to find the employee to file for by typing part of their name. There is no simple way today to search an employee list by text from a view model. Without it, a manager cannot pick an employee, replacement included, by name.

EmployeesCollection extends BaseCollection and already has a SearchString and a RefreshCommand. Refreshing probably filters by SearchString when it fetches. The assign-leave view model holds two of these collections, one for the assigned employee and one for the replacement. Each needs a search command that takes the typed text. I don't want that view model setting SearchString and running RefreshCommand.ExecuteAsync(null) itself in two places. So I'm adding a SearchAsync(text) on the collection that sets the string and returns the refresh task, so callers can await it. Keeping it on the collection also lets other forms reuse it.

The null parameter matches how RefreshCommand is run elsewhere. I'm not handling empty text as a special case: it just becomes the search string. A test should sign in as the manager and search "omar". It should then assert there is exactly one employee, pick them, submit the leave, and check that the request shows up for that employee and not for the manager.